The classification combo box column in the grid view leaks event subscriptions. Every time the classification's items change, the dropdown list is rebuilt and every nested item collection is subscribed again. Later edits then trigger the rebuild more and more times. A single change should rebuild the dropdown once, no matter how many rebuilds have already happened or how deep the tree is.

When the column rebuilds its list, AddClassificationItemsToComboBox attaches Items_CollectionChanged to the collection it is given. It then recurses into each item's ChildItems, so every nested collection gets a fresh handler on every rebuild. Nothing ever detaches those handlers. The existing comment already admits this: each later change raises the handler once more per nested collection, so the work grows with every edit. The rebuild path in Items_CollectionChanged clears ComboBoxItems and ValueColors and then calls UpdateClassificationComboBox(Classification.ChildItems), which repeats the recursion.

I'll have the column remember every collection it subscribes to, in a list filled inside AddClassificationItemsToComboBox. At the start of a rebuild, I unsubscribe and forget all of them except the root, which is Classification.ChildItems. I keep the root because its subscription is probably made and managed elsewhere, for example when Classification is assigned. Whether the rebuild path re-adds the root handler still needs a look. If it does, the root could still pick up duplicates, or show up in the list more than once. Walking the list backwards lets me remove entries while iterating. Collections that were detached from the tree also lose their handler this way, because the old nested collections are dropped no matter what. I'll update the comment to match. A test should pin down that after several item changes at depth, one more change raises exactly one rebuild, and that a removed subtree no longer triggers rebuilds.